The shop-page tests run their own HTTP listener on a random port between 20000 and 60000, which can collide with a port already in use. They also duplicate the link tests' local site. The shared loopback test site should be able to answer per path and return 404 for unknown pages, so the shop tests can use it instead of their own listener.

Today LinkSite takes an optional Func<string, string> that only ever sees the request body. A null answer, or a null result, falls back to Page. It also picks its port by probing a TcpListener on port 0, which is sturdier than the random port ShopSite chooses. ShopSite needs two things LinkSite cannot give now: it has to key the response on the request path, and it has to answer 404 when there is no page for that path. I'll add a second constructor that takes (path, body) and treats a null result as a 404 with an empty body. The existing single-argument constructor chains into it by wrapping the old lambda, so a null answer or a null result still yields Page and current callers keep their behaviour.

The new handler passes LastPath, which is PathAndQuery. ShopSite looked pages up by RawUrl, so it's worth checking that the dictionary keys still match, especially for query strings or encoding. ShopSite can then drop its own thread and Asked list, though anything that reads Asked still needs a look. A test should pin down that an unknown path gets a 404 and that the old one-argument form still serves Page.